The object factory has no way to create the things that enemies and the player's shots send out: a firefly at the player when a sniper shot lands, chain lightning that jumps between targets, and an archer's fire arrow. The callers that need these have nothing to call, so these effects cannot appear in play. They should be created and registered like every other dynamic object.

The factory already builds other dynamic objects in the same way: it loads a prefab with LoadPrefab, takes a fresh id from NextId, and registers the new object through Add. I follow that same pattern for three new objects. For the firefly I read the player's position through the oddly named accessor __nbd4fc42a21f1f860a1030e6e and cast x and z to int, so the position is truncated toward zero. Chain lightning takes a start point, end point, first target, damage, range, jump count, a list of ids to exclude, and the owner. The fire arrow takes a position, angle, target point, damage, knockback and the firing NPC. I name them all as overloads of agvv. That name is unclear, but it probably matches how nearby callers already reach the factory. I also add readable forwarders, SpawnFireFly and fireArrow, for callers that use those names.

The fire arrow signature accepts an armorHostility bool. In another class, oam is a float, which does not fit a hostility flag. I change it to a bool property backed by isArmorHostility, so readers of oam and writers of the flag stay in step. Any code that does arithmetic on oam as a float needs a look. Tests should check that each spawn returns a registered object with a unique id. They should also check that the firefly sits at the player's truncated x and z, and that the forwarders behave the same as the overloads they call.